Signal receivers that have an uphold duration and a start delay handle emitters in the wrong way. Suppose a second emitter joins, or an emitter re-sends start, while the event is on. Its expiry is cleared, and the uphold is not restarted for it. During the delay, a stop is ignored, so the pending event cannot be cancelled. Changing the uphold during the delay stamps expiries early. The fix: joins and restarts should restart the uphold from now. A stop during the delay should cancel the pending event. Uphold timing should begin when the event fires.

The start handler adds the emitter to _activeEmitterIds and removes its entry from _emitterExpireTimes. Only the first emitter begins the event through BeginEventWithOptionalDelay. So a restarted emitter that was counting down loses its expiry. A joining emitter never gets one until something reapplies the uphold, and it can keep the event alive indefinitely. The stop handler returns early whenever GetEventDuration() is above zero, including while _delayEventPending is set. That means a start followed by a stop during the delay still fires the event. The uphold setter always calls ApplyUpholdDurationToActiveEmitters, even during the delay. Those expiries would then start counting before the event exists. I expect the delay path reapplies the uphold when it fires, but that needs a look.

The fix: in the non-first-emitter branch, call ApplyUpholdDurationToActiveEmitters only when no delay is pending. Stops bypass the uphold guard while the delay is pending and fall through to normal removal. The setter skips reapplying while the delay is pending. I am choosing to reapply for all active emitters rather than stamp just the one emitter. This matches the existing setter behaviour of restarting every window from now. The same logic is duplicated across several receiver variants, so each needs the identical edit and comment updates.

Tests should cover these cases:
- A join mid-event gets and refreshes expiries.
- A stop during the delay with uphold above zero removes the emitter, and the event does not fire once none remain.
- Changing the uphold during the delay leaves expiries unset until firing.
- With an uphold of 0, behaviour is unchanged.